The submittal import misbehaves in two ways. The package list is looked up in whatever project the application currently has open, not the project being imported into. Error recording for rows that fail to create can also clash when rows upload at the same time. Every failed row should be reported once and correctly, and packages should resolve against the target project.

When the submittal uploader resolves package ids, it fetches the package list once with `_applicationState.Project.Id`. Everywhere else, the upload works with the `projectId` it was handed. If the open project differs from the import target, or is unset, rows match packages from the wrong project, or the call fails. The fix is to pass `projectId`, the same value the creation calls probably use. The punch uploader needs the same correction for its location lookups. I prefer the parameter over re-reading application state, because the caller's target is what matters.

The per-row create path records failures through `_MarkAsError` into the shared `importModelsWithErrors`, both on a null response and in the catch block. Rows probably run concurrently, so unsynchronised adds to that list can lose entries or throw. I will wrap each call in `lock (importModelsWithErrors)`, matching the punch comment uploader, rather than switch to a concurrent collection, which would change the type callers receive. I still need to check any other writers to that list in this file.

Tests should cover two things. First, with application state pointing at another project, packages come from `projectId`. Second, when many rows fail concurrently, each one appears in the error list exactly once.